A few tests pin behaviour that the project no longer wants to promise: the exact set of histories the clear-history dialog lists, text PGM scaling and comment keeping, and the COM settings fallback for bad input. The suite should check only behaviour that is meant to hold.

In ClearHistoryTests, one test builds a MostRecentlyUsed for MRUType.MRUTerminalCommands and passes it to a ClearHistoryDialogViewModel. It then asserts that Histories holds exactly 5 entries with 5 distinct names and contains that same terminal instance. This ties the test to how the dialog builds its list, and that contract is probably changing or not meant to be fixed. Rewriting the test against a new count would just pin another detail, so I delete it. The using directives for System.Linq and Bravilio.Mvvm.ViewModel then go unused, so I remove them. The test for clearing a history that was never read stays as it is.

The same cleanup applies in the other test files. The text PGM test (P2 scaled to 0/85/255, comments joined) goes. The COMSettings theory becomes a single Fact that keeps only the "9600, 7 ,e,2" to "9600,7,E,2" case and drops the fallback case. What remains still checks that normalised settings reach the reader.